When the database initialization procedure fails and detaching the newly created database also fails, the service does not stop. It continues into registration and can report status OK. Any initialization failure should end the call with NG and return the response.

After ExecProcedure with CALC_KIJUN_CD, a ReturnValue other than OK leads into an error block that detaches the new database. The file deletion and putting back the source sit in an inner block that probably runs only when that detach succeeds. setStatus(NG), returnResponse() and return live inside that same inner block. So a failed detach skips the return, and execution falls through into registration as if initialization had worked.

The smallest fix is to move the NG status, response and return out of the inner block. They then run after it, still inside the ReturnValue check. The cleanup stays conditional on the detach as before, but every failure path ends NG. I do not want to add a second return in an else branch, because that would duplicate the exit code. The comment needs rewording to match. A test should force the procedure to fail with the detach both succeeding and failing, and check that status is NG and registration never runs.